Creating a customer through TblCustomerBLL.InsertUpdate should work when the caller leaves GCustomerID and GSubDetailID empty. It should assign the ids itself, create one sub-detail under the customer's detail group with cost kind 1, and link the customer to that sub-detail. Saving the same object again should update it, not duplicate it. Today's test fills in both ids, so none of this is checked.

The customer test builds a TblCustomerModel with a fresh GCustomerID and GSubDetailID already set. It then checks only two things: that SelectAllWithSubDetail returns one customer with the new name, and that SelectByDetailID returns one sub-detail with CostKindID 1. Because the ids come from the test, the path where InsertUpdate must produce them never runs. Nothing checks that the customer row's GSubDetailID is the sub-detail that was actually created. A broken link or a mismatched id could pass unnoticed.

I'll stop presetting the ids and read both records back. The customer and the sub-detail each have to be the single row for the group, so the second InsertUpdate can't have inserted a duplicate. One tuple comparison then covers the name, the customer's GSubDetailID matching sub.GSubDetailID, and CostKindID 1. The later CustomerToPersonBLL insert uses c.GCustomerID, so the first save must write the generated id back onto the model. If it doesn't, that step breaks too.

The lookup test no longer inserts cost kind 1 itself and instead expects the name "مشتری". So that row probably now comes from shared setup. I still need to check that it exists in this test's database.